The ButtonClick and EditChange handlers on the SetPassUser window, and the same handlers on many other windows, should treat a missing or NIL control event as "no control". They should not try to read Control from it. Calls with no arguments, or with NIL, need to behave predictably.

ButtonClick and EditChange take the first argument as the control event. When args is null or empty, that argument defaults to __Usual._NIL. The guard before the IVarGet "Control" lookup compares the event against (__Usual)(object)null. That is a null object converted to a usual, which is probably not equal to NIL. So when no event is passed, the guard likely lets the code go on to call IVarGet on a null object instead of falling back to default(__Usual). The result would be an error, or a control value that is not the intended empty one.

The guard should compare against __Usual._NIL, the same value used as the default for a missing argument. That keeps the ternary shape unchanged and makes a NIL event give an empty control. The same guard appears in ButtonClick, EditChange and EditFocusChange across many windows and a tab page, in both == and != forms, and each needs the same fix. A test should call each handler with no arguments and with NIL and expect no failure and an empty control. It should also call each handler with a real event and expect the control to be found as before.